The test classes are labelled with numbered item codes such as J31–J35 for the CR20 colour-chart (CCS) tests. The codes appear in test method names like J31_ReadShowsTheChartStoredInTheInstrument and in the class and nested-class summaries. Nothing in the project explains these codes, so anyone reading the tests or the test runner output sees opaque prefixes instead of plain descriptions. Names with several codes, such as J31_J34_InstrumentErrorsAreReported, make this worse. I want the codes gone so each test name and summary reads on its own. The same should hold across the whole test suite.

In the CCS test class, every [Fact] method name starts with a code. There are J31 through J35, plus a combined J31_J34 on the error-reporting test. The class summary lists "J31..J35", and the summary on the nested ImportRules class says "(J32)". The rest of each name already describes the behaviour, for example ImportShowsTheFileAsEdited or ExportWritesTheFileImportReads. So the prefix adds nothing a reader can use, and it clutters the xUnit output. The fix is to drop the prefix and keep the descriptive part as the method name. In the summaries I remove the code references and keep the wording that remains.

I could map the codes to a reference in comments, or move them into xUnit Trait attributes so they stay filterable. But nothing in the project defines what the codes mean, so keeping them in any form keeps the noise. Plain removal is the simplest and the most readable.

I need to check that each new name stays unique within its class. The combined J31_J34_InstrumentErrorsAreReported becomes InstrumentErrorsAreReported, which does not clash with the other five. Method bodies, the Chart and ChartRows data, and the Session options stay as they are.

The same cleanup has to happen across the suite to be consistent:
- UserIndexTests summary (J27–J30).
- MeasureTests summary and its J17–J22 method names.
- StartExitTests summary.
- ConditionTests summary.
- DataListTests summary.
- SettingsTests summary and its section-divider comments (J2 exit through J11 BC10 legacy mode).

The divider comments keep their text without the code. No test logic changes, so the requirement is simply that the suite still builds with the same tests passing, just under the new names. Any CI filters or scripts that select tests by "J" prefixes would probably need a look, since those names no longer exist.